Logging breaks when the set of loggers changes while a log is being written. A logger that registers or removes another logger from inside its own Log call makes the logging loop throw. Registering or removing a logger on one thread while another thread logs can do the same. Changing loggers at runtime should never break a log that is already running.

Separately, the file-writer overload that takes a parameter and factory behaves backwards. When the writer fails to register, it re-registers the file logger instead of reporting an error. When it succeeds, a file logger that was removed earlier stays removed.

Right now `Loggers` is a readonly `List<AbstractLogger>` that `RegisterLogger` and `RemoveLogger` change in place. The private `Log` method walks it with a foreach, and its own doc comment admits that a logger registering or removing loggers from inside its `Log` call changes the list mid-enumeration and throws. The same applies when another thread logs while one registers. `RemoveLoggers<T>` already avoids the problem for its own loop by collecting matches first and then removing them.

I could lock around every enumeration and mutation, but that would hold a lock while arbitrary logger code runs inside `Log`. A logger that registers another logger re-enters on the same thread, so it would not deadlock, but it would still fail with the same mid-enumeration exception. So I'm going copy-on-write instead. Register builds a new list from the current one plus the logger, remove builds a copy minus the logger, and each assigns the result back to `Loggers`, which stops being readonly. The foreach in `Log` takes the list reference once and keeps enumerating that snapshot, so changes made during a log only affect later logs. I'll reword the `Log` doc and the field comment to say this. Copying costs little, since registration is rare and logging is frequent. Two threads registering at the same moment could still each copy the same old list, so one addition could be lost. That concurrent-writer case still needs a look. The `RemoveLoggers<T>` comment also needs rewording, because the exception it describes no longer happens; matches are still collected first and removed through `RemoveLogger`.

While I'm here, I'm fixing `RegisterFileWriter<ParamType, WriterType>`. It calls `RegisterLogger(Instance.FileLogger)` when `RegisterWriter` returns false. That is the inverted condition its comment describes, and it probably just produces the "already registered" error. It should match the `new()` overload: on false it logs "File writer not registered". On true it re-registers `FileLogger` only if `Loggers` doesn't already contain it, which avoids a spurious duplicate error. The comment on the other overload then needs to say that a true result there does not re-register the file logger.

Tests should cover these cases:
- A logger that registers or removes another logger inside its `Log` call does not throw. The new logger receives only subsequent messages, and a removed logger still gets the current message if it came later in the snapshot.
- Register and remove still add and drop exactly one entry, and registration order is preserved.
- For the fixed overload, a failing writer logs the error and leaves `Loggers` unchanged.
- A succeeding writer restores a removed file logger.
- A succeeding writer does not duplicate a file logger that is still present.